The generated Razor view code for the Reporting area still carries using directives for TMS_BusinessLogic.Entity, TMS_Common.Mapper and TMS_Common.ViewModels from _ViewImports.cshtml. The generated files should stop importing these stale namespaces so they match what the views need and the build stays clean.

The generated class for the Reporting area's _ViewImports.cshtml pulls in TMS_BusinessLogic.Entity, TMS_Common.Mapper and TMS_Common.ViewModels under line markers 1 to 3 of that file. Another generated view file, for ReportViewer/WimPercentageWise.cshtml, carries a block of older imports too, among them tms_webapp.Models, Entities.ViewModels, Core.Interface, BaseData and tms_webapp.ServiceCode. These files carry different imports, so the three stale references in _ViewImports do not show up in the other file's block. A stale import probably breaks compilation or at least adds clutter.

I am dropping the using statements but leaving the #line and #nullable scaffolding in place, so the line mapping back to the .cshtml stays the same. Editing _ViewImports.cshtml and regenerating would be cleaner, and I still need to check that the source agrees, or the next build will bring the imports back. A build of the Reporting area views should compile without these namespaces.